When an aspect-locked image's draw points are set so the image would run past the edge, it gets pulled back inside but loses its proportions. The end point that was adjusted for aspect ratio or text size is thrown away. The correction should keep the object's size and proportions.

Earlier in this block, uc and ue hold an end point that may already be adjusted for aspect ratio or text size. After that, offsetX and offsetY are computed from the bounds. For example, offsetY becomes bounds.Bottom minus the current image height when the image spills over. When either offset is nonzero, the code rebuilds ub, ud, uc and ue from the raw drawPoints. That undoes the adjusted end point, so an aspect-locked image set with points like (170,20)–(210,30) comes back with the caller's unadjusted shape. Its width and height are no longer those of the original object.

The fix is to keep deriving the start point from drawPoints[0], but shift the existing uc and ue by the same offsets. That way the whole adjusted rectangle moves and nothing is recomputed. I also need to update the comment above the block to match. A test should paste a tall image with the aspect lock on and set its points so it overflows the right edge. Then it should check that the width and height after the move equal those from before.